The Ufo script and several nearby game scripts carry casting and temporary-variable noise. There are double casts through double before BigNum, redundant enum casts, and locals that are read once and then dropped. It all makes the code harder to read and review. I want these spots tidied so they read plainly, with no change in game behaviour, rewards or rotation.

In Ufo, the reward is computed from CurrencyPerSecond times rewardTime. rewardTime is a float from Mathf.Lerp, and it goes through (double) and then (BigNum) before the multiply and Round. UpdateRotation copies transform.position into a local only to normalize it once for Quaternion.FromToRotation. Neither form adds meaning. I plan to cast the float straight to BigNum and pass transform.position.normalized inline. The inline position read is the same value, so the rotation does not change. The cast is the part that needs checking. Dropping the hop through double is only safe if BigNum has a conversion from float that gives the same result as going through double. That is not shown here, since the tutorial and simulator code also sends m_LastTaps, step.amount and perc[iperc] through double before BigNum, so I should confirm the operator exists and widens the value the same way.

The same cleanup covers other spots: inlining one-use locals for IsAvailable, the follow camera and the BuyFarm position, removing a redundant IncrementalCurrency cast and a redundant `as` cast, and a stray double semicolon. A test should pin the UFO reward for a fixed difficulty and currency rate, so it comes out the same as before.